When I go from a run back to the main menu and tap Play, the new run sometimes starts with the rider swerving as if I had swiped right. Releasing the Play tap should never count as a swipe, so a fresh run starts straight.

SwipeScript records startPosition on GetMouseButtonDown and, on any GetMouseButtonUp, measures the drag from that position. If the horizontal distance is over 50 pixels and larger than the vertical distance, it sends OnSwipeLeft or OnSwipeRight. The tap on MainMenu/Play is probably pressed while the menu is up and released after the next run's SwipeScript is already updating. That instance never saw the press, so startPosition is stale or at its default, and the release can pass as a long horizontal drag. I add a pressed flag. It is set on button down and cleared when the release is handled, and only a release with the flag set is measured. I prefer this to reading position thresholds or ignoring the first frames, since it ties each release to a press this script actually saw.

In the game tests, after the tutorial, I tap Pause, then PauseTimeUI/MainMenu, then MainMenu/Play, waiting 2 seconds after each scene change. I assert that no error is printed and that no Rider AnimationState whose name contains "Right" is playing.